The loop variables that walk the PlayMakerHashTableProxy components carry unclear names, such as TestInfo1 in SendTaskToServer and temPt in SetDefaultLang. They read like leftovers and hide what they hold. They should get a clear, consistent name across these actions so the loops read plainly. Behaviour stays the same.

In SendTaskToServer, the action gets every PlayMakerHashTableProxy on the game object and loops over them with a variable named TestInfo1. It logs each referenceName, and when one equals "ID_Number" it converts the hashTable entry keyed by ValueSetting.EVERY_DAY_TASK_DATA.taskNo.ToString() into value. SetDefaultLang uses the same pattern with temPt. Neither name says what it holds, and TestInfo1 suggests test scaffolding. I'll rename both to table. It is short, matches the component's role, and is the same in both actions.

This is a rename only. The referenceName comparisons, the hashTable keys, the Convert.ToInt32 call and the DefaultID switch all stay as they are. I need to rename every use inside each loop, and the compiler will catch any I miss. The name table probably doesn't collide with anything else in these methods, but that needs a quick look. No new test is needed. Existing behaviour, such as value being read from ID_Number and DefaultID being set per language, should still hold.